Posting a JSON string with the default GZip compression sends the plain UTF-8 bytes, even though the request is labelled as gzip-compressed. The server then cannot read these payloads. String posts marked GZip should send a real gzip body; other compression types should behave as they do today.

Today WebPostString turns the JSON into UTF-8 bytes and hands them straight to WebPostBytes with the same compressionType, which defaults to GZip. The helper that builds the content switches on compressionType and throws for unknown values, so it probably sets the content encoding from that type without compressing the bytes. The result is a body that claims to be gzip but is not. I could compress inside WebPostBytes instead, but other callers may already pass compressed bytes, and compressing there could compress them twice. That still needs a look. Fixing it in WebPostString keeps the change local to the one path I know sends raw text.

I'll add a small private static Compress helper built on MemoryStream and GZipStream. The GZipStream has to be disposed before I call output.ToArray, or the trailer is never flushed and the stream is truncated, so I nest the usings carefully. That needs the System.IO and System.IO.Compression imports. An empty string should still produce a valid gzip stream. A test should check that a GZip string post decompresses back to the original UTF-8 bytes, and that a non-GZip post sends the bytes unchanged.